The row-9 total in this 2017 zbsc report view is built from four source parts, but the j2_2f part takes its value from the wrong selector. The figure is therefore wrong whenever the j2_2 and j2_2f selections differ. Each part should use its own selector so the total is correct.

Row 9 is built by adding four GetRowData calls. The first three each pair a field with its own selector: j1_2_24 with var_j1_2_3_1_var, j2_2_24 with var_j2_2_3_1_var, and j1_2f2_24 with var_j1_2f2_3_1_var. The fourth pairs j2_2f_24 with var_j2_2_3_1_var, which belongs to the j2_2 part. So the j2_2f portion reads with the j2_2 selector. If a user sets the two variants differently, row 9 picks up the wrong j2_2f value. This is almost certainly a copy-paste slip, and var_j2_2f_3_1_var is the selector that fits the pattern.

The fix is to pass var_j2_2f_3_1_var in that one call. Nearby rows such as rowData[10] (a3) likely build up the same way, and I should check their j2_2f parts for the same mismatch before calling this done. A test should set the j2_2 and j2_2f selectors to different values and check that row 9 uses the j2_2f value for its j2_2f part.